Several scripts spawn hit, death and explosion effects by casting the result of Instantiate to Transform and storing it in a local variable that nothing reads. This adds clutter and likely compiler or IDE warnings. The effects should still spawn exactly as they do now, with the code left tidy.

In this collision script the hit path creates hitParticlePlayer 0.4 units below the player, using the player's rotation, and then plays hurtSound. The death path, which the isBiaoxue flag keeps to one run, does the same with dieParticlePlayer and dieSound. Both casts go into a smokeClone local that is never used afterward. The enemy controllers, PaodanMissile and SimplePaodan follow the same pattern with locals named p, dieParticle, clone, objClone and obj. None of these values are read. The cast also ties each call to the prefab field being a Transform, which may not be true for every field. I haven't checked that for all of them.

I could keep the variables and do something with them, or switch to a generic or `as` form. Neither helps, because nothing needs the instance. So I'll drop both the assignment and the cast and leave the Instantiate arguments as they are. Position, offset, rotation and the sounds do not change. The one difference is that a prefab field that isn't a Transform will no longer throw at the cast. Any remaining files with the same pattern should get the same cleanup. A test should confirm that each effect still spawns once at the same place, and that the death effect still fires only once while life stays at 0.